A section's graph, the alternating run of vertices and edges that GetGraph returns, is handed out as a plain untyped list. Every caller has to trust and cast its contents, and sections that split into segments, or carry simulation data, have no clear type to work against. The graph should come back as a collection meant for this purpose, with excavation and completion behaving exactly as they do today.

In DevelopmentSection, Excavate and Complete take the completed and planned graphs from GetGraph and keep them as ArrayList. They then edit them through PushFirst, PopFirst, PushLast and PopLast. The list alternates vertex, edge, vertex. PushFirst inserts e.Begin at 0 and e at 1, and PushLast appends e and then e.End. PopFirst removes the item at 0 and casts the new first item to Edge, and PopLast works from Count - 1. GetSraph is moving to a dedicated graph list type, so these locals and helper signatures have to move with it. Otherwise the code no longer compiles, or it needs casts that hide the type again.

I am only changing the declared types. The helper bodies stay as they are, which means the new type must still provide Insert, Add, RemoveAt, Count and the indexer with the same semantics. Other callers of GetGraph need the same update, such as the AutoLoc routine in the layout class, and probably more that still need a look. Tests should confirm that Excavate and Complete leave both graphs in the same alternating order as before, and that PopFirst and PopLast return the right edges at both ends.